The UI tests keep repeating the same steps: put a port into the general view's port list and select it, click connect, wait until the attempt finishes, check the toast, and add cards by filling in the user id and name and clicking add. ReaderFormTests has its own private connect helper. UsersViewTests has its own add helper. Another test does the port-and-connect steps inline. These copies can drift apart, and a change to how a connection attempt is awaited has to be made in several places. The form test harness should offer these steps once, so every test class connects, selects ports and adds cards the same way.

Today ReaderFormTests has a private static Connect(harness, port, expectedToast). It adds the port to viewGeneral.cmbPorts if the list lacks it, selects it, and clicks btnConnectAndFind. It then pumps until the button is enabled again and the toast is neither "Cihaz aranıyor..." nor "Cihaza bağlanılıyor...", and asserts the final toast. The file-export test in this class adds two cards by hand in a loop over txtUserId, txtUserName and btnAddUser, holding the view in a typed UsersView local. UsersViewTests has a near-identical private Add helper. The no-reader connection test repeats the port selection and click inline.

The cause is simple: each of these steps is a property of the form, not of a particular test class, yet each class wrote its own copy. The waiting logic is the fragile part. The inline no-reader test waits only for btnConnectAndFind.Enabled, while ReaderFormTests also waits for the in-progress toasts to clear, so the two already disagree on when an attempt counts as over.

I move these steps onto FormHarness as instance methods, since they all act on harness.Form. SelectPort holds the add-if-missing-then-select logic. Connect calls SelectPort, clicks, pumps with the stricter condition and asserts the toast. AddCard(id, name = "") fills the two text boxes and clicks add. I could instead leave static helpers taking a harness, as the current Connect does. But instance methods read better at the call site and fit how the tests already reach harness.Form. Putting the helpers in a shared base test class would also be heavier than needed.

A few cases need care. The legacy-reader test cannot use Connect: it clicks connect and checks that btnCancelConnection is visible while the attempt is still running, so it only uses SelectPort and keeps its own click. That test used to call Items.Add unconditionally. Through SelectPort it now adds only when the port is missing, which avoids a duplicate entry but otherwise selects the same item. In the no-reader test the expected toast is the failure message, and Connect's assertion covers the check that test used to make separately. Its wait now also requires the in-progress toasts to be gone, which is at least as strict as before. Connect asserts the toast itself, so callers that need a different outcome simply pass the failure text.

Other things change with it. With the typed UsersView local gone in favour of var, the using for MW_340.Views is no longer needed in ReaderFormTests, and UsersViewTests loses its helper and the same using. Every call site switches to harness.Connect, harness.SelectPort or harness.AddCard. The empty-name card calls rely on the default parameter, matching the old Add helper's default of "".

This is a test-only refactor, so the existing tests themselves pin down the behaviour. The connection tests should still see the same status label text, baud rate and version fields after connecting. The no-reader test should still end with the port closed and btnDisconnect hidden. The user tests should still list "1234 - Ayşe" and clear the id box after adding. If any of these start failing or hanging, the shared wait condition is the first place I would look.